The prepare window has no working Start control, so a player who comes from the home screen's Start can pick a role but cannot begin a run. Pressing Start there should launch a normal, non-versus run with the selected role, if it is one the player may use. It should play the stage chosen on the map; with no valid choice, play the endless run once it is unlocked, otherwise the first stage not yet won.

Right now the prepare window only binds the skill button, which opens the role skill dialog, and the back button, which returns to Home. Nothing starts a fight, so the flow from Home ends here. I'll add a serialized btnStart and bind it through the existing Bind helper, next to the others. The prefab still needs a look so the button object is hooked up to that field; the test clicks it by the path Hlw3_NewPrepareWindow/Start. The handler first refuses to start unless the current role is usable, meaning it is the recommended role or one the player owns. It then clears Global.Instance.fightAgainst so the run is not treated as versus, and fires GameNode.StartFighting, which probably does the actual scene switch.

Edge cases are mostly about picking the stage. If StageManager.GetStageInfo(prepareStageIndex) returns null, no stage was picked on the map, so I fall back. If the stage in IdMap_Unlick_Endless is passed, I use IdMap_EndlessStageIndex. Otherwise I start at TrainingStageID and step forward while the stage is passed and a next stage exists, so a player who has beaten every stage replays the last one and never gets a missing stage. I'm replacing the direct start-stage helper in the run test with the real UI path: go Home, set prepareStageIndex to 102, click Start on the main window and then on the prepare window. The test should check that the game is in a stage, that the current stage ID is 102, and that the runner window shows.